In the print preview report, the energy cost savings section for both the pump and the compressor opens with an on/off control line. That line shows the on/off energy cost, not a saving, so it sits under the wrong heading and misleads readers. The savings heading should be followed directly by the first real saving: the throttling control difference for pumps and the turn-valve control difference for compressors. A test should confirm that the pump inputs still appear and that each savings section starts correctly.

Right now the table builders for the pump and compressor reports add the energy cost savings heading row. Immediately after it they add a row labelled with getOnOffControlLabel, whose value is getPumpEnergyCostOnOff or getCompressorEnergyCostOnOff. That figure is an absolute cost, not a difference, yet it appears as though it were a saving. The fix is to drop that row from both builders, so the savings section opens with the throttle-difference row for pumps and the turn-valve-difference row for compressors. I am not moving the on/off cost elsewhere. Whether it already appears in a cost section of the report still needs a look, but the savings heading is not the place for it.

The existing print preview test only checks the lifting pump's system type and static head rows. I will widen it to cover the savings ordering for both report kinds. I will wrap the preview step in a small function that opens the preview, takes the DataTable from the DataGridView and closes the form, so I can call it twice. A helper will find the row whose header equals getEnergyCostSavingsLabel and return the header of the next row.

For the pump, that next row must be getDriveCostDifferenceThrottlingControlLabel. Then I type compressor inputs with typeCompressor and check the compressorCalculatorRadioButton. I assume that switches which table the preview shows. After that, the row following the heading must be getDriveCostDifferenceTurnvalveControlLabel. This ties the test to the exact position after the heading, which is what went wrong, rather than only checking that the on/off row is missing somewhere. I rename the test to describe what it now covers.